Other parts of the app need to read this view model's now-playing model and update manager. Both are injected, but their getters are private, so outside code cannot reach them. These two dependencies should be readable from outside the class, like a normal public property.

The view model in Nokia.Media.MusicClient.ViewModels gets its services through [Inject] properties. Most of them, including NowPlayingModel and UpdateManager, follow the same pattern: a public setter for the injector and a private getter, so only the class itself can read the value. Related code elsewhere probably needs to read these two instances from the view model, for example a view or a helper that binds to now-playing state or checks for updates. The private getter blocks that.

The smallest fix is to make only these two getters public and leave the setter and the [Inject] attribute alone, so injection works as before. I don't want to open up every injected property, because the private-getter pattern is clearly on purpose. I also prefer this to adding wrapper methods, which would only repeat the property. The callers that now read these properties still need a look to confirm they use them correctly. A test should check that an injected NowPlayingModel and UpdateManager can be read back from outside the class and return the same instances.